Importing a version 2 project fails when the project uses a risk ranking matrix and any study record has not been ranked yet. The severity and likelihood cells of such a record are blank, and the import breaks on them instead of bringing the record across. Unranked records are normal in a study in progress, so these projects cannot be opened at all. Such a record should import with its ranking inputs empty and show a blank safety (or cost) ranking. Ranked records in the same project should keep their correct ranking.

When a version 2 study column is an input of an imported risk ranking, ImportVersion2_Study_RiskRanking looks up the input value whose name matches the old text. It does this with RiskRankingInputFieldValues.GetSubset(inputField.ID).FindByName(value) and takes .ID straight off the result. The custom field path does the same thing for an input column. Both assume the old text always names one of the field's values. A record that was never ranked has blank severity and likelihood, so FindByName probably returns Nothing and reading .ID throws. One unranked record is enough to abort the whole import.

I think the fix belongs at the lookup. When no value matches, the input should stay empty, which means StudyValue stays Nothing, or the custom field is left unassigned. I could store the raw text instead, as the code already does for columns that are not inputs. That would put a string where the matrix lookup expects an input value ID, and it would probably misbehave later. I could also skip the record, but that loses its cause, consequence and safeguards. An empty input is what a freshly created, unranked record looks like, so that is the natural result here. I will update the comments in both places so they say an unmatched text, such as a blank, leaves the input empty.

That exposes a second failure further on. Judging by the display code's own assumption, the output ranking for a record whose inputs match no matrix cell is stored as Guid.Empty, which is not Nothing. StudyRecordExFind checks only that SafetyRanking is not Nothing. It then casts the result of RiskRankingMatrixValues.FindByID and reads OutputFieldValueID from it. With Guid.Empty, FindByID finds no cell, and that read would throw when the record is shown. I will add a check that FindByID returns a cell, and fall through to the existing Else branch otherwise, so the ranking reads as "". Cost Ranking has the same shape and the same problem, so it gets the same guard. I prefer this to making the importer store Nothing for the output, because Guid.Empty can probably arise in other ways too, and the display code should cope with any value that finds no cell.

Edge cases: a blank input next to a filled one still finds no matrix cell, which is handled the same way. A text that is not blank but matches no value, say a typo in an old project, now also imports as empty rather than crashing. That seems the better outcome for an import. Ranked records must behave exactly as before, because the matched path still stores the value's ID.

For the test, I want the existing version 2 fixture reused, not copied. I will lift the statements that Version2ProjectBecomesNewProject builds into a shared Version2Project array. The new test extends it with Concat: it adds Severity, Likelihood and Safety Ranking headings, a two-by-two matrix where only S2/L2 gives High, and Severity, Likelihood and Safety Ranking columns on Study. Record 11 was inserted before those columns exist, so its ranking cells are blank. A new record 12 carries S2, L2 and High.

The test should pin down several things. Both records import. Record 11, found by Tag, has Severity and Likelihood of Nothing. Its SafetyRanking finds no matrix cell. StudyRecordExFind shows "" for it. Record 12's SafetyRanking resolves through its matrix cell to the output value named High. That last check keeps the guard from hiding real rankings.